The rounded status message used by the kiosk restaurant ordering screen has had its message-type names changed, and this layout still refers to the old error and success names, so it no longer builds against the current component. The layout should work with the current names while behaving exactly as before. Errors must keep showing in the error style and being logged. Success confirmations for saved orders and returns must still close the order and notify the weight learner when they hide. Nothing the customer or operator sees should change.

Every status message on this screen goes through ShowMessage, which takes a RoundedMessage.MessageType, an optional exception and a duration in seconds. The layout uses the type in three ways. It picks the type at each call site. ShowMessage checks it: every type other than the error type returns early, so only errors are logged, as the comment there says. OnStatusMessageHidden also checks it: when a message of the success type hides, it calls weightLearner.NotifyWorker and raises orderClosed. The current code spells these types as MessageType.Error and MessageType.Success. Those members are now Stop and Completed, so each reference has to move to the new name.

I am treating this as a rename with the same meaning, not a change in behaviour. Every old Error maps to Stop and every old Success maps to Completed. I am not using this moment to sort cases differently. A mechanical one-to-one mapping is easiest to check, and any change to which events count as errors belongs in its own change. The severity switch is one example. It sends Warning, Error and Critical to the error type and leaves other severities off the kiosk. After the rename those three still go to Stop.

The places that produce the error type are many: the detail editor's message callback, identification failures, device errors, the severity switch, unavailable items, save failures, availability exceptions, and the validation branches near the end. The places that produce the success type are the order-saved messages and the return or credit-note confirmation. Both comparisons have to change with them, in ShowMessage and in OnStatusMessageHidden. The hidden handler is the one I need to get exactly right. If it kept comparing against a member that no longer matches what the save paths set, it would fail without any error. Orders would never raise orderClosed and the weight learner would never be notified, and the build would not catch it if some similarly named member still existed. Updating the producers and the checks together keeps them matched.

Other files change alongside this one. The kiosk profile page drops its int casts on ResponseType comparisons and the extra argument to Message.ShowDialog. So this rename probably belongs to a wider API update of the shared UI components. I still need to look for other users of RoundedMessage.MessageType outside this layout, and for any place that persists or compares the type as an integer. If the underlying numbers moved, those places would change meaning, and I have not confirmed that they did not.

Some edge cases. ShowMessage can receive a null message from args.Message?.Invoke(). That path is unchanged, since only the type argument moves. Exceptions passed alongside Stop messages still reach the logging branch, because Stop is now the only type that does not return early. Information and printing messages stay unlogged, as before.

A test should check three things. A successful save or return shows a Completed message, and when that message hides, orderClosed fires and the weight learner is notified. Every error path, including the Warning severity, produces a Stop message that is logged together with any exception. A non-error message does not trigger the orderClosed handling when it hides.